SaveAndGetEntity always reads the entity back by Id after a successful save, even when the save already returns the stored entity. This costs an extra read, and the read can miss what the save produced. When the save answers the stored entity, return that entity directly. Otherwise keep reading it back.

Today SaveAndGetEntity calls the abstract SaveEntity. If that fails, it wraps the failure with CommandResult.Failure<T>. Otherwise it returns CommandResult.Success(Get(entity.Id)). SaveEntity is declared to return a plain CommandResult, but an implementation can hand back a CommandResult<T> that carries the saved entity. The base method ignores that and always reads again. I keep the SaveEntity signature, so existing overrides don't have to change. I also don't want to make every caller override SaveAndGetEntity. Instead, after a successful save, I check whether the result is a CommandResult<T> with a non-null Result and return it as is. If not, I fall back to Get(entity.Id).

The null check matters. A typed result with no entity still falls through to the read, so saves that return nothing keep their old behaviour. The failure path doesn't change. The summary comment needs to describe the new shortcut too. Tests should cover three cases. A typed successful result is returned as is, and Get is not called. A plain success, or a typed one with a null Result, still reads back by Id. A failed save is still returned without a read.